The "Time Used" column and similar duration columns turn a seconds count into a TimeSpan by multiplying by a bare 10000000. Readers cannot tell at a glance that this is a seconds-to-ticks conversion. The conversion should say what it means, and the output must stay exactly the same.

Here, for rows 118 through 217, I read BlackBox[j - 118, 40] as text and parse it with Module1.GetValueFromText. I multiply it by the literal 10000000, round it with Convert.ToInt64, and pass it to the TimeSpan constructor as ticks. The result is formatted as HH:mm:ss into column 63. The literal is the number of 100-nanosecond ticks in one second, but nothing says so. The same number appears in other places as 10000000m and 10000000L, so this is a naming problem repeated in several files.

I will use TimeSpan.TicksPerSecond rather than a project-level constant, because the framework already names this value. I will change every site together, including the decimal.Multiply call, the decimal product and the checked long product. The one thing to watch is numeric type. TicksPerSecond is a long, and here it replaces an int. GetValueFromText probably returns decimal, so the product should still be computed in decimal, and long converts to decimal implicitly. The checked long site stays long times long. A test should show that a known seconds value, such as 3661, still formats as "01:01:01".